When the grid is left, several forms end the value being typed, check a new row with the form's RowValidating, and then end the row. Each form repeats the same block. Mono's grid raises no RowValidating, so this check matters there. Every form should behave the same way through one shared routine in the module, with nothing changing for users.

In sifdelstrm, DGTabelaValidated calls DGtabela.EndEdit() first. If the sender is DGtabela and TABELABindingSource.Current is a new DataRowView, it builds a DataGridViewCellCancelEventArgs at the source's Position and calls DGtabela_RowValidating directly. It exits when that cancels, and otherwise calls TABELABindingSource.EndEdit() before sqlupdate. sifprometvdc has the same block, except it checks the new row without the sender test. The copies are already drifting apart. Other forms with this handler probably carry copies too and still need a look.

I'll move the block into a module function, KoncajVrstico. It takes the grid, the BindingSource, the form's RowValidating handler and a Boolean that says whether to check. It returns False when the check cancels. sifdelstrm passes "sender Is DGtabela" and sifprometvdc passes True, so each form keeps its present condition. A test should show three things. With the check on, a cancelled new row is not ended and no update runs. An accepted row is ended. With the check off, the row is ended without the handler being called.